Syncing specific legal framework support data has two faults. Lists processed after the first one seem to resubmit entities that were already created or updated. The multilanguage item built for a culture carries only the description and leaves the name empty. Both should be correct.

In the sync loop, each framework list is added to `bTrans.Input.EntitiesToCreate` or `EntitiesToUpdate`, and then `bTrans.Execute()` runs. Nothing clears those collections afterwards, so when the same transaction object is used again for the next list, the earlier entities are probably still queued and get sent a second time. I'll set both to a fresh `CustomList<SpecificLegalFrameworkList>` right after `Execute`. I prefer that to building a new transaction each time, because it keeps the existing setup and only resets what accumulates. I should still check whether anything reads those lists after execution.

The culture-based item builder fills in `Description` from `GetValueFromCulture(nfo)` but never sets `Name`. I'll fill `Name` the same way. While I'm here I'll remove the unused `data` local that reads `listItem.EN.Symbol`. A test should run two lists through and assert that each entity is sent only once, and that the built item has both its name and description set for the culture.